Several local variables in the unpacking and dump code have vague or misleading names. The result of `CreateArrayInstance` is called `list`, although it can be a plain array as well as a list. Three different values, the decoded string in `UnpackString` and the dump content in two dump methods, are all called `str`, which says nothing about their role. These names make the code harder to read and review. I want the locals renamed so each name says what the value is, with no change at all to how values are unpacked, logged or dumped.

The array-unpacking routine asks `CreateArrayInstance` for a container sized to `read_size`, keeps it in an `IList` local named `list`, fills each slot with the element converted by `Convert.ChangeType` (or the raw element when that throws `InvalidCastException`), and returns it. The comment above it says the instance may be an array or a list seeded with a sized array, so calling it `list` suggests the wrong thing. I will call it `container`, which fits both cases and matches the wording of the existing comments about a strongly typed container.

In `UnpackString` the UTF-8 decoded buffer is stored in `str`, logged through `Debug.LogFormat`, and returned. I will rename it `unpacked` so it is clearly the finished result of the unpack. The format string "UnpackString getString = {0}" stays the same, so the log output does not change. In the dump loop, the text returned by `DumpGetData` is also called `str` and is written out under the "Content" label. In the string branch of what is probably `DumpGetData`, the value from `UnpackString` is called `str` too, has carriage returns and newlines removed when `dump_string_erase_newline_` is set, and is then cut to `dump_string_length_` characters inside quotes. Both will become `content`. That matches the "Content" label and ties the two places together.

I am keeping this a rename only. I will not touch the conversion fallback, the newline-removal order or the truncation, even though the comments point out that the fallback can still throw for strongly typed containers and that truncation happens after newlines are removed. Those are behaviour questions for a separate change, and mixing them into a rename would make review harder. Each variable is local to one method. The new names do not clash with anything else in those scopes, and nothing outside the methods can refer to them, so no other code needs to change. I do need to update every use inside each method so no old name is left behind: the indexer writes and the return in the array routine, the log and return in `UnpackString`, the `AppendFormat` call in the dump loop, and the `Replace`, `Substring` and `Length` calls in the dump branch.

Because behaviour does not change, tests only need to confirm that. A round trip of an array and of a list with convertible and non-convertible elements should give the same results as now. Unpacking a string should return the same text and log the same message. A dump of a string with embedded newlines, with and without `dump_string_erase_newline_`, and longer than `dump_string_length_`, should give the same "Content" line as before.